The label-printer writer only reacts when the configured type is typed in exact upper case, though an earlier check accepts any casing, so lowercase settings silently do nothing. Separately, a failed stock-data backup during save still reports "保存成功!". Both should behave honestly.

Today the save path wraps a step in a try/catch whose catch block is empty. Any exception is swallowed, and the code falls through to MsgBox.Show("保存成功!"). The user is told the save worked when it did not. I want the catch to show "备份库存数据异常，请重新申请批号!" and return early, so the success message only appears when nothing threw.

In the printer dispatch, switch (pdjType) compares against labels such as "SX3300" case-sensitively, but the check above it ignores case. A value like "sx3300" passes that check and then matches no case, so nothing is written. Normalising with (pdjType ?? "").ToUpper() keeps the existing upper-case labels and guards against null. Unknown types still do nothing, and I update the comment to say so. The same case-sensitive switch on strPDJ_Name in the Renbenor module needs the same fix. Tests should check that a lowercase type reaches wirte_data_to_sx3300, that a null type does not throw, and that an exception in the backup step stops the success message from showing.